Production-screen widgets built as subclasses of WidgetScreenForm do not show their own controls. Labels added in the subclass's InitializeComponent stay hidden behind the widget's background. Also, calling SetupBindings on a widget that has a property bound to something other than a SingleBindingSource, such as an application variable, crashes with a null reference instead of leaving that binding alone. Designer-written widgets like the example's SignalWidget should display their controls, and SIGNAL and RAPID rebinding should work for them. Bindings of other kinds should be skipped quietly, not stop the rebinding.

Today the WidgetScreenForm constructor runs InitializeComponent and then loops over this.Controls. It moves everything except the CommandBar, the TpsCtrlTitlePanel and _backPanel onto _backPanel, then brings _backPanel to the front. The problem is timing. A derived widget's constructor, and its InitializeComponent, run only after the base constructor has finished. So the loop never sees the derived class's labels. They stay on the form itself, and _backPanel sits in front of them.

I could add a protected "move controls" call that every subclass has to remember to make. Designer-generated subclasses would not make it, though. Instead I'll override OnControlAdded, so each control is moved onto _backPanel as it arrives, whoever adds it. The constructor then only brings _backPanel to the front. Some edge cases need care. During the base InitializeComponent, controls may be added before _backPanel is assigned, so I guard on _backPanel being non-null. The panel itself, the command bar and the title panel still stay on the form. A ScreenForm opened over this one must also stay on the form rather than land inside the panel. One thing still needs a look: whether any of the base's own designer controls are added before _backPanel exists. The old loop would have moved those, and the new hook will skip them.

The second problem is in the binding loop. It computes (bind.DataSource as SingleBindingSource).Data without checking the cast. For a binding on an ApplicationVariableBindingSource, the cast gives null and the access throws. I'll add an "is SingleBindingSource" test before the Data check in both the SIGNAL and RAPID branches. A binding of another kind then falls through and is left unchanged, which is what the comment already promises.

Tests should cover several things. A WidgetScreenForm subclass that adds labels in its own constructor should end up with those labels parented to the back panel. A ScreenForm added afterwards should stay on the form. SetupBindings on a widget whose labels mix RAPID, signal and application-variable sources should rebind the targeted entry, leave the variable binding intact and not throw. The example program will also exercise a designer-style SignalWidget rebound to do2.